The end-to-end tests for the Activate Knee and Relax Legs control pages only confirm that today's session is saved with the right device type. They never check that the session records any time spent using heat, TENS or massage. They also do not cover a quick burst of button presses on the Relax Legs page, where a later press must still reach the device. Without these checks, lost usage statistics or dropped commands can go unnoticed.

Right now both tests pop the page, wait for the adapter to report no connected devices, and check only that TodaysSession for the device has the expected DeviceType, though the knee test checks the session before waiting rather than after. A session saved with zero heat, TENS or massage seconds would pass, even though the app probably fills those counters while the features run. I want to read the session once and assert on its usage fields. For the knee that means HeatUsageSec and TensUsageSec are both above zero. For the legs it means MassageUsageSec, HeatUsageSec and TensUsageSec are all above zero. Checking for "greater than zero" instead of an exact count keeps the test independent of timing.

The Relax Legs test should also cover command throttling. After the device pushes "0003013207" and the TENS intensity label reads 50, I let the page go idle. Then I press "-10", and press "-1" again with the 1 argument, which the inline comment describes as within 250 ms of the last packet. That second press must be queued and sent after the first packet, not dropped or merged away. WaitStored on RELAX_LEGS_CONTROL_6 should then hold "0303012707", the state after both steps. Idling first matters: without it, the first press could itself fall inside the throttle window, and the test would not clearly be testing the later send.